The add-in registration routine for the Excel add-in creates registry keys (the CLSID Programmable key and the add-in key) but never releases the handles it opens. The keys should be released once they are written, so registration does not hold open registry handles for the rest of the process.

Right now the registration code calls Registry.ClassesRoot.CreateSubKey to get the Programmable key, and later builds up addinKey with SetValue for FriendlyName and LoadBehavior. Both keys are then flushed, but neither is closed. Flush only writes the data to disk and keeps the RegistryKey handle open, so each call leaks a native handle until finalization. That adds up if registration runs more than once or in a long-lived host. The simplest fix is to call Close right after Flush on both keys.

A using block would be more idiomatic, but wrapping each key would restructure the surrounding blocks, and a Close call fits the existing flush-then-log style. One edge case is that an exception thrown from SetValue would still skip the Close, so this is only a partial guarantee. The other RegistryKey uses elsewhere in the project probably have the same problem and need a look. A test should check that registration still writes FriendlyName and LoadBehavior, and that running it twice succeeds.